The bottom toolbar's location picker misbehaves. When the current location falls back to the user's home location, the toolbar item does not show it as selected. Picking an entry can also assign the wrong location or be ignored, because the items source may contain null entries. Selection should match what the user sees.

When locations are loaded, locations.Current is set to the user's home location. If that is missing, it falls back to the first location, then to NullLocation. The toolbar item's SelectedValue is never set at that point, so the button and the later change check in the Unfocused handler start from a stale value. I'll assign result.SelectedValue right after choosing Current.

In picker.Unfocused, SelectedIndex is checked against ItemsSource.Count and then used to index ItemsSource directly. The picker probably lists only non-null entries, so any null in ItemsSource shifts the positions. The user then gets the wrong item, or a null entry. I'll count and pick with ItemsSource.Where(x => x != null) so both use the same filtered sequence. Filtering inside the handler touches less than cleaning the source, which other code may rely on.

A test should put a null early in ItemsSource, pick the last visible entry, and check that SelectedValue and the button text match it and UpdateAction fires once.